In the estimate email view model, the send command creates a local variable named `cancelationToken`. The name is misspelled, and it also calls the object a token when it is really a `CancellationTokenSource` whose `.Token` gets passed along. Anyone reading the estimate, invoice and quote send paths can misread it or trip over it. Give it a correct name that says what the object is. Behaviour should not change.

In the send command, after the early return when `selectedEmails` is empty, the code creates a `CancellationTokenSource` and stores it in `cancelationToken`. Each branch of the `switch (EmailType)` then passes `cancelationToken.Token` to one repository call: `EmailEstimateContacts` with `EstimateId`, `EmailInvoiceEstimateContacts` with `ContainerId`, and `EmailQuote` with `ContainerId`. The misspelling is a nuisance. The bigger problem is that the name suggests a token when the object is a source, so `cancelationToken.Token` reads like a token inside a token. I'll rename it to `cancellationTokenSource`. That follows the usual .NET convention and makes `cancellationTokenSource.Token` read naturally.

I considered keeping a token-style name and pulling `.Token` out once into its own local. I'm not doing that: it adds a variable for no real gain, and naming the source keeps open the option of calling `Cancel` on it later. The rename is limited to this local, and I have to catch every use, which should be the three `.Token` reads in the switch cases, so the build doesn't break. Other files in the project may use the same misspelling. A search is worth doing, but that is separate from this change. Since this is a pure rename, nothing new needs testing. The existing send-path behaviour should stay the same: an empty selection returns `Unit.Default`, and a successful send in each of the three branches still reaches the same repository call and the same follow-up.